The icon-drawing code for the main form's toolbar and menu icons has colour and pen names that do not match what they draw. The orange pen is named after recording, yet it draws the batch-password, optimize, patch, import/export and delete icons. The pen named for deleting actually draws close and exit. The pen named for closing is only the fallback for unknown icon kinds. Anyone editing icons has to work out which colour is which. The names should describe each colour's real role, and every icon must look exactly as it does now.

The icon routine clears the surface, scales by 1.5, and sets up four colours with a matching pen for each. The same round-join, round-cap settings and width 2 apply to all of them, and a switch on kind draws each icon. The blue `pen` is the default. `recordPen`, built from `recordOrange`, draws PasswordBatch, Optimize, the orange half of PatchOptimize, all four import/export kinds through `DrawTrayArrow`, and the Delete trash can. `deletePen`, built from `deleteRed`, draws only CloseFile and Exit. `closePen`, built from `closeGray`, draws only the default rectangle for kinds with no case.

The trouble is in the names, not in how anything behaves. None of these icons has anything to do with recording. The Delete icon is drawn with the orange pen, not with the one called `deletePen`. The pen called `closePen` never draws the close icon. So anyone who wants the close icon in a different red, or the delete icon in red, would probably reach for the wrong variable.

I want to rename by role and leave everything else alone. The orange becomes `accentOrange` and `accentPen`, since it marks the emphasised operations in general. The red becomes `closeRed` and `closePen`, because close and exit are its only users. The gray becomes `fallbackGray` and `fallbackPen`, for the default branch. Reusing the name `closePen` for the red pen is deliberate: after the rename it sits on the close icons, which is what the name says. I could instead move Delete onto the red pen so that `deletePen` became accurate. That would change how the icon looks, though, and this is meant as a readability fix, not a visual one. Splitting the orange into one pen per icon group would just add pens with the same colour.

Each ARGB value stays the same: 190,83,3 for orange, 211,48,31 for red, 55,77,94 for gray. Every draw call keeps its coordinates. The blue `pen` and all the `pen` calls in the other cases stay as they are. The risk is in the swap itself. The new `closePen` must point at the red that `deletePen` used, not at the gray the old `closePen` held. Every old `recordPen` use has to become `accentPen`, including the `DrawTrayArrow` call and the `DrawDocument` calls. A missed rename of `recordPen` or `deletePen` fails to compile, so it is easy to catch. The real danger is the default rectangle or the close icons ending up on each other's pen. I will check those two branches by hand.

These are all locals inside one method, so nothing else in the file should need to change. I still need to search the file for any other mention of `recordPen`, `deletePen` or the old colour names, in helpers or comments, in case they describe the old names.

A test should show that rendering is unchanged. Good pins would be the pixel output of a few representative kinds before and after: PasswordBatch or Delete for orange, CloseFile or Exit for red, and an unmapped kind for the gray fallback. The test could also assert the colour of a pixel known to lie on a stroke, such as the centre of one of the close icon's crossing lines. Those pixels should come out red, not gray, which catches the one mix-up the swap could cause.